The tutorial test for the WeaponEnhance step builds its own weapon stock. It copies the player's first weapon, gives the copy uwId "2", puts that on the leader, and then expects the enhance list to hold exactly two items, with the finger on uwId "2". That stock is not what the tutorial's gacha leaves. The drawn sword is the server's default sword with uwId "1", and the after-tutorial title tests already use that. The step test should start from that same drawn sword on the hero, so the two sets of tests agree about the player's stock.

At the moment, TheWeaponEnhanceStepLeadsThroughTheFifthQuestToTheCharacterGacha edits the user state in place. It sets the tutorial step to WeaponEnhance and clears quest 1. It then deep-clones user["weapons"][0], renames the clone to uwId "2", appends it, and points decks[0].units[0] at "2". Later it waits until the UI_WeaponEditList has exactly two UI_WeaponEditListItem children. It picks the one whose m_Weapon.uwId is "2" and waits for a finger on it. So the test encodes a made-up sword id and a fixed list length, and neither comes from the real tutorial flow.

OutGameTests.OpenTitleAfterTutorial already knows the real shape of the drawn sword. It asks the game server for ajax/deck/defaultweapon, takes the first weapon, sets its uwId to "1", adds it to the user's weapons and puts it on the first deck unit. I want that same setup here, so I'll split it out of OpenTitleAfterTutorial into an internal helper in OutGameTests. The helper takes an edit to the user JSON, runs that edit, and then adds the drawn sword. OpenTitleAfterTutorial becomes OpenTitleOf over that helper with the NotTutorial step. The enhance test wraps its own edit, the WeaponEnhance step and the cleared quest, in the same helper and still passes SoulBoardRead.

I prefer this to keeping the clone with a different id. The clone copies whatever weapons[0] happens to be, and that is not guaranteed to be the default sword the gacha hands out. Reusing one helper keeps the two tests from drifting apart. It also puts the server round trip for the default weapon in one place.

The list assertions have to change too. Once the stock comes from the helper, I no longer want to assume how many items the enhance list shows. That depends on what the new player's resources already carry, and I would rather not bake it in. Instead I'll wait until the list exists and exactly one item carries a UI_Finger(Clone), and until that item's m_TextureImage is active. Using SingleOrDefault means an unfingered list keeps the wait polling instead of throwing, though two fingered items still throw mid-poll. After the wait I assert that the fingered item's uwId is "1", so the test still checks that the tutorial points at the equipped sword and not a spare. The rest stays as before: clicking its Button, the Decide finger, the free enhance, Quest5th and the GachaChara talk. The comment above the test should drop the mention of a spare first sword.

The test should pin down three things. With the drawn sword on the leader, the enhance tutorial's finger lands on exactly one list item. That item is the leader's sword, uwId "1". Its texture has loaded before the click. The after-tutorial title tests should behave exactly as before, because they now reach the same stock through the extracted helper.